Changing a character's hairstyle does not work. The old hair is destroyed but the requested style never appears, and the renderer lookup then runs on the destroyed object. Recoloring hair with no hair present, or when the hair prefab fails to load, should quietly do nothing.

Right now ChangeHair destroys the existing mHair and goes straight into caching a renderer with mHair.GetComponentInChildren, preferring a MeshRenderer over a SkinnedMeshRenderer. Nothing creates the new hair between those steps, so the lookup runs against the object just destroyed. mRenderHairMeshTrans also keeps pointing at the old renderer's transform. I'll load the style with the existing SwanpPrefab helper, combining mHairPath and hairName and parenting it under mModelPoint, as the name seems to intend. I'll clear mRenderHairMeshTrans right away so a stale transform can't survive, and return early if the load gives null. That early return probably also skips the rest of ChangeHair's setup, which I should check.

SetHairColor has the same exposure. It falls back to searching mHair for a renderer when nothing is cached, so it needs a null check on mHair before it touches anything. Tests should cover a valid swap that replaces the hair and recaches its renderer, a bad hair name that leaves mHair and the cache null without throwing, and SetHairColor doing nothing when there is no hair.